In the block upgrade code, the local variable that offsets the lookup level by tier is named `tmpTier`, in both the gold-cost calculation and the normal-tool-count calculation. The name says nothing about what the value is. Give it a descriptive name so the tier-shift logic reads clearly, with no change in behavior.

Two methods compute the same value: `tier == 0 ? 0 : tier - 1`. One passes it, added to `inLevel`, into `GetNextGoldCount` and doubles the result for `BlockType.Shape`. The other builds the normal `Tool` count from `(inLevel + tmpTier) * 2`. The comments already explain that tiers 0 and 1 add nothing and each tier above 1 shifts the table by one level. The name `tmpTier` hides that meaning and suggests the variable holds a tier, when it really holds a level offset. I'm renaming it to `tierShift` in both places, which matches the comment's wording.

I considered pulling the ternary into a shared helper, since it appears twice. I'm keeping this as a pure rename so the arithmetic stays exactly as it is. The worked examples in the comments (level 2 at tier 3 gives 400 gold, 800 for Shape, 8 tools) should still hold afterward. Tests that check tier 0, tier 1 and tier 3 at a fixed level would pin this down.